The notification detail view model has a misspelled observable property, "EsSolocitud" instead of "EsSolicitud". It is the flag that marks a request-type notification. The misspelled name leaks into bindings and makes the code harder to read and search. The property should be spelled correctly wherever it is used.

NotificacionDetalleViewModel declares the backing field esSolocitud with [ObservableProperty], so the source generator produces a public EsSolocitud property. The constructor sets it to false. The load logic sets it to true when notificacion.Tipo equals TipoNotificacion.Solicitud. Its sibling esActualizacion is spelled correctly, so this is a typo, not a naming choice. Renaming the field to esSolicitud changes the generated property to EsSolicitud, and I update the two assignments in this class to match.

The rename is only safe if every consumer follows it. The detail page's XAML probably binds visibility of the request-specific UI to this property. A binding by string does not fail at compile time, so I have to search the project for "EsSolocitud" and fix each hit, especially in XAML. Otherwise the request section silently stops showing. A test or manual check should confirm that opening a Solicitud notification still shows that section and an Actualizacion one does not.